In the combined report generation flow, the merged output often never gets produced. If any report in the batch ends with "No data available" instead of "Completed", the final combine step is never reached. The Form 10DB duplex PDF requests are also only issued for the first two user states, not for every selected one. Its status updates are logged against the wrong report code. The SEBI MTF request is built with a duplicated field reset while other flags stay unset. The turnover-plus-brokerage callback crashes when the service call fails. The whole batch should finish reliably and combine whatever data exists.

Several completion handlers (for slots 4, 6 and 7 of pdfStatuslist) mark their own entry "Completed" and then decide whether to run CombineDatFiles. They do that by checking that every entry in pdfStatuslist has FileStatus equal to "Completed". Some entries can legitimately end as "No data available". When that happens the check never passes, and the combined file is never produced even though nothing failed. I'll widen the predicate in each of these three handlers so an entry counts as finished if it is either "Completed" or "No data available". I'm keeping the literal strings because that's how the status is compared here. Introducing a shared helper would be tidier, but it touches more than the bug needs. I still need to check whether other handlers in the file use the same strict check and need the same treatment.

In the Form 10DB branch, the loop that creates a ReportProgress client and requests the STT calculation PDF runs a hard-coded two iterations. It should run once per entry in userstates, so I'll bound it by userstates.Count. That way a selection of one state doesn't issue a second request, and more than two states aren't silently dropped. The slot 7 completion appends file names with the "~!@#" separator and marks completion. I should check how it decides the last part has arrived, because that logic probably assumed exactly two responses.

The status-update method that writes Form 10DB row statuses back through digital.UpdateData passes listreport[6].ReportCode. Everything else in that branch uses listreport[7] (AddReportsData uses index 7). So the updates are being recorded against the wrong report, and I'll switch it to index 7.

In the SEBI MTF parameter setup, tnIncludefobalance is reset to 0 twice in a row. Given the neighbouring fields, the second assignment was meant for tnIncludemarginaccount. tnClearbalance and tnFundedstockatcost are also never initialised. I'll set all three to 0 alongside the others so the request carries explicit defaults rather than whatever the object holds.

In ReportDataProxy_getDosClientTurnplusbrokCompleted, reading e.Result when e.Error is set throws before DeCompressor.ErrorHandle can report the error. I'll take e.Result only when e.Error is null and use null otherwise. The existing short-circuit then keeps lst[0] from being evaluated, because ErrorHandle returns false on error. That relies on ErrorHandle returning false for a non-null error, which I believe is its contract but should confirm.

Tests should cover these cases. A batch where one report has "No data available" and the rest are "Completed" should trigger CombineDatFiles exactly once. A batch with any entry still pending should not trigger it. With userstates holding one, two and three entries, the number of PDF requests should equal the count. Form 10DB status updates should carry listreport[7]'s code. A faulted turnover-plus-brokerage call should surface the error without an exception.